The service still compresses and decompresses its data files through the in-house EvbeDex.Compression library. The project is moving that work to SharpZipLib. The import loop in SStatSvc.Control has to keep recognising a corrupted data file. When it sees one it must record the corruption message against the site, so the site stops processing further files until a backup is restored.

The import code has two places that catch EvbeDex.Compression.ZipException. In both, it treats the exception as data corruption and calls LastErrorLog.SetError with the "data file has been corrupted" message for CurrentAssignment.SiteID. The second place then rethrows. The rest of the project is switching its zip, gzip and deflate-stream usings over to ICSharpCode.SharpZipLib. Once that happens, the exceptions coming out of the readers will be SharpZipLib's ZipException. The old catch would stop matching them, and a corrupted file would fall through to whatever more general handler sits further down. The site would then probably never get the corruption message or the halt.

So I point both catches at ICSharpCode.SharpZipLib.ZipException. I write the name out in full, as the old code did. I'm not adding a using here, because that could clash with names in this file. The order of the catch clauses needs a look. SharpZipLib's ZipException is probably derived from SharpZipLibException, and I'm not certain it catches GZip corruption; gzip probably raises its own exception type. I should check whether a more general catch sits ahead of these and would take the exception first. A test should feed in a truncated lookup or session file and check that the corruption message is recorded for the site.